The single-thread image operations for combining two images (the scaled channel-sum blend), the 3×3 averaging filter, and the RGB histogram each carry their own hand-written loops. The same work is also done in the threaded worker class. The two copies can drift apart, so a caller may get different pixels or histogram counts depending on whether it takes the single-thread or threaded path. The single-thread versions should produce exactly what the threaded versions produce, with one place to fix or change each algorithm. Their public behaviour, return values and the histogram the library hands out should stay the same.

Right now the two-image blend finds the largest R, G or B sum over the overlapping area. That area is the smaller of the two widths and heights. The blend then writes each channel sum scaled by 255 over that maximum back into RGB1. A comment already says it mirrors clsThread.ImageCompPlus, so this is openly duplicated logic. Average walks the interior from 1 to size minus 2 in each direction. It sums the nine neighbours given by P9 into an stRGB16, divides by 9 into DST, and then copies DST back over RGB. HistGram clears mHistGram and counts every pixel's R, G and B.

The problem is not a known wrong result. It is that each algorithm lives in two places. clsThread already implements all three for its slice of the image, and the threaded entry points drive it. Any tweak to one copy silently leaves the other behind. I would rather have a single implementation and run the single-thread variants through it.

The approach I suggest is a small private helper that builds one clsThread covering the whole image. It sets its Rect to the full Size starting at the origin and its ImageSize to the same Size. Each single-thread method then feeds that instance the same inputs the threaded path gives it, and calls the method directly on the caller's thread. ImageCompPlus gets both sources plus a fresh stRGB16 work buffer sized to the overlap. Average gets the source, DST as the work buffer, and Pos9/P9 through Pos. HistGram gets only the source, then copies T.HistSum into mHistGram before HistMax runs, as the threaded histogram does. I could also just call the threaded entry points with one thread, but that would pull in thread setup for no gain, and the single-thread methods exist to avoid it. Building the worker directly keeps them lightweight.

Several things still need a look in clsThread before I rely on it. For ImageCompPlus, I need to confirm that it finds the maximum over its whole Rect before scaling. With a single worker that covers everything, the maximum should match the old global one, but I should make sure. I also need to check what it does when every sum is zero. The old code divided by zero in double arithmetic and then cast to byte, so matching or improving on that is worth a glance. It should also write into RGB1 through the ref it was given, since the method returns RGB1. For Average, I need to check that the worker skips the one-pixel border the same way. Otherwise it reads out of range at the edges, or it changes the edge pixels, which stay zero in DST before the copy. For HistGram, I need to check that HistSum starts cleared for each new worker and is a 256-entry array, so CopyTo fits mHistGram.

No other callers change. The signatures stay the same, and the methods still return the same arrays they did before. Because the Rect and ImageSize come from the caller's Size and not from the array dimensions, the overlap handling in ImageCompPlus has to keep using the clamped X and Y.

A test should run each operation through both the single-thread and threaded paths on the same input and require byte-identical output. It should include two images of different sizes for the blend, plus an all-black pair. For Average, it should check that the border pixels match the old behaviour. For the histogram, each channel's counts should sum to width times height, and the values HistMax derives should match across both paths.